The main form's startup code no longer builds against the current shared configuration and event-logging library, whose enum members now go by different names. Its calls for the thirty-day check, the NIED menu toggle, the local help settings, the upgrade-check log notices and the ATS menu toggle all refer to old members. The form should build again and behave exactly as before. Each call must read and write the same stored setting with the same default, and log at an equivalent level, so that users' existing configuration keeps working.

In its startup path the form reads several settings through `Config.GetParameterForID` with members of `EnumSets.PValues`. It writes the thirty-day check marker through `Config.SetParameterByName` with an `EnumSets.ParamDataTypes` value. It logs upgrade-check outcomes with `QVSEventsHandler.QVSLogEntryType.Notice`. The members it uses (`pShowOldUnported`, `IniUseLocalHelp`, `IniLocalHelpLocation`, `CollectATSData`, `dtInt`, `Notice`) are no longer what the library exposes. The compile breaks, and the logic itself is not at fault.

The real risk is not the compile error but a wrong mapping. A `PValues` member that resolves to a different parameter ID still compiles, yet it silently reads some other stored value, and that setting falls back to its default. I match each call to the setting it means. The NIED toggle becomes `niedVisible`. The local help flag and path become `helpLocal` and `helpLocationLocal`, and the write of "$AppDir\Help" goes to that same location member. The ATS menu toggle becomes `atsImageTool`. The integer data type becomes `usrInteger`. The two upgrade notices become `qetInformation`, which is the closest level the log type offers. The other changed call sites log informational entries the same way.

There were other options. I could add aliases with the old names to the library enums, or pass raw integer IDs cast to the enum. Aliases keep two vocabularies alive and spread confusion into every other consumer. Raw integers hide which setting is meant. The call sites across the project also move to the new names (`noaskSingleFileImport`, `plotIRISMdaBase`, `genProviderDaysUSGS`, `qetGeneralError` and others), so this form should follow the same pattern.

Everything else should stay as it is. The defaults stay False for the NIED and ATS toggles, True for local help and the empty string for the help path. The `pro30dayCheck` key is looked up by name, not by enum, so only its data-type argument changes, and the comparison against `CInt(Today.ToOADate)` is untouched. The log calls keep their numeric codes (3466, 3471) and identifier strings. I leave the `uos(...)` message arguments exactly as they are and do not interpret them.

Some points still need a look. `Notice` collapsing into `qetInformation` could matter if anything filters log entries by level, so I should check how the events handler treats that value. I also have to confirm that `usrInteger` stores the value the same way `dtInt` did. Otherwise the `lngLast` read could misbehave for existing records. Any remaining references to old member names elsewhere in the form will surface at the next build.

A test should confirm that a configuration with the NIED flag set still shows `sepNIED` and `mnuParseNIED`. With the ATS flag off, `mnuATSLinked` should stay hidden. With local help on and the stored path empty, the code should set `LocalHelpRoot` to the application's Help folder and write "$AppDir\Help" back. When the stored date is earlier than today, the thirty-day check should run once and record today's OADate. The upgrade-check branches should still write their log entries with codes 3466 and 3471.